The CSV test summary writes each MOI's name through its enum's default string conversion. That text does not reliably match the mode's declared name. Summary headings, "Not Selected MOI" lines and every other report, file name or ID built from an MOI should consistently show the mode's declared name.

This summary writer builds the per-MOI heading from objOverallSummary.MOIs[mecIndex].Moi.ToString(). The "Not Selected MOI in Current Certification" line uses NonSelectedMOIAppMode[i].ToString(). Enum ToString is not a dependable way to get the declared member name. When two members share a value it can return either alias, and the exact text can differ by runtime. So the headings may not match what we call the mode elsewhere. I'm routing both through a DeclaredName() helper rather than hard-coding strings or reusing EnumHelper.GetEnumDescription. The description is a different, human-facing label that other code already uses for display and anchor fragments.

The same conversion feeds HTML anchors, CSV and HTML file names, browser IDs, XML reports and the CONTROLLER_SELF_TEST folder path. Those all have to switch together, or links and folders stop lining up. Other ToString calls on PDAppMode probably still need a look. A test should check that both lines print the declared member name for every PDAppMode value, including any aliased ones.